Units in multiplayer sometimes face the wrong way after their facing direction is sent over the network. A unit aimed straight backward shows up facing forward on the other side, and even forward-facing directions come back slightly skewed. Directions should survive being sent and received, so every player sees units aimed the same way.

UnitMP packs a direction into one float in CompressDirection. It takes the pitch from the euler angles of the rotation from forward to the direction, and negates it when the yaw is 180. DecompressDirection reads a negative value as yaw and roll of 180. That sign trick fails when the pitch is exactly 0. A direction straight backward gives x = 0 and yaw 180, and negating 0 still fails the `direction < 0f` test, so it comes back as forward. I avoid that by sending a zero pitch as 360, which means the same angle to Quaternion.Euler but keeps its sign. A second bug is in the decompress side. It starts from Vector3.one, so the non-negative case builds yaw and roll of 1 degree instead of 0, and every "forward-half" direction drifts by a degree. It should start from zero, and the backward case should set yaw and roll to exactly 180.

A test should round-trip forward, straight backward, and a few pitched directions both forward and backward, and check that each returns within a small tolerance. The case where a zero pitch is sent as 360 also needs to decompress to the plain forward vector.